The public members of the Member class have no documentation. Someone using the class gets no IntelliSense help on what each property or the constructor means, or where the data comes from. Each public member should get a short description so the business layer is easier to use correctly.

Member exposes a public field, strAddress1, which backs the read-only Address1 property. It also has auto-properties with private setters for the name, the syndicate code, the second and third address lines, two phone numbers, a fax number and an e-mail address, plus a constructor that takes a connection string and stores it in strConnection. None of these carry XML doc comments, so a caller sees bare names. The public field is the odd one out. Callers probably test it directly and then read Address1. I mean to say that in its summary rather than make it private, since changing its visibility could break those callers and this task is only about documentation.

I am adding a one-line summary to each public member. I leave the private strConnection undocumented. The constructor's summary says the member is not yet loaded and is read from the WebAdmin database it is given, which matches how the config manager describes that connection. Nothing changes at runtime, so there is no behaviour to test. A build with the XML documentation file turned on should just show that every public member of Member has a summary.